Adding an office bank history record fails. The INSERT statement built for the OfficeBankHistory table is not valid SQL. Column names stay wrapped in curly braces and run together with no separators. Several columns get no value, including the XML payloads, trading partner fields, timestamps and record type. The statement also ends with a stray trailing comma. The ID and updated-session columns are never written. Inserts should produce well-formed SQL that writes every column, with text values quoted correctly, so history rows can be saved.

Right now Add in the Officebankhistory table class starts with "INSERT INTO [OfficeBankHistory] (" and appends each column as a literal such as {SentXML} (the doubled braces in the interpolated strings come out as single braces). Nothing then turns those into bracketed, comma-separated names, so the column list is a run of brace tokens. The VALUES list only covers the numeric fields: SentTransmissionID, RecordedTransmissionID, SendInvoiceCount, RecordedInvoiceCnt and OfficeBankID. Every value ends in ", ", and the closing ")" comes straight after the last one. So the column count and value count differ, and the syntax is broken anyway. OfficeBankHistoryId and UpdatedSessionId are not in the statement at all.

I'll keep the StringBuilder style, since the sibling Add methods (ReturnTradingPQueue, ReturnTradingP, ReturnTradingPLog, JobQueue, VW_FC) are getting the same treatment and should stay consistent. I'll add the two ID columns at the front. Then, after the last column and before appending ") VALUES (", I'll replace "}{" with "], [" and then the remaining braces with brackets. Doing that before the values go in matters, because SentXML or RecdXML could contain braces and must not be rewritten. I'll append a value for every column in the same order. String fields go through ?.Replace("'", "''"), so a null becomes '' and apostrophes are doubled. Timestamps use the yyyy-MM-ddTHH:mm:ss format. Finally I'll trim the trailing ", " with sb.Length -= 2 before closing.

The column order between TradingPId and RecdInvoiceCnt still needs a check against the value order. I'm assuming TradingPStatus, the two transmission IDs, Timestamp, CreatedTimestamp and the send count line up. A test should build the SQL for a sample record and assert three things. First, that the columns are bracketed and comma-separated. Second, that the column count equals the value count with no trailing comma. Third, that apostrophes are doubled, null strings become empty quotes, and braces inside the XML values survive untouched.